When a scenario prefab command is run without a type, the later step that hides the prefab fails instead of hiding it. This happens at end of message, at the next transition, or when the timer fires. The prefab should be hidden quietly in these cases, without breaking the scenario.

Right now the command captures the nullable `type` inside three deferred lambdas. Two are hooked to `OnEndMessageCallback` and `OnTransNextCallback`, and the third is a `Timer` added to `scenario.TimerMgr`. Each lambda calls `type.Value` when it runs. If the command left the type out, `.Value` throws. That happens long after the command was read, inside the scenario's own callback or timer handling, so the failure shows up far from its cause and may disrupt whatever else runs there.

I could check `HasValue` and skip the call, but then a prefab with no type would never be hidden. Reading `type.GetValueOrDefault()` instead always calls `InactivePrefab`, falling back to the default of the underlying type. I still need to check that `InactivePrefab` handles that default sensibly for the prefab. `time.Value` in the `Timer` constructor is evaluated right away rather than deferred, so it is a separate question and needs its own look. A test should run the command with no type under each valid period and with a timer. It should confirm that the callbacks finish without an exception and the prefab ends up inactive, and that commands with an explicit type behave as before.